The two fluid panels of the Seven_two calculator do not work in the most common direction. A pupil who enters density and depth gets no pressure back. A pupil who enters density and volume gets no buoyant force back. Once all three fields of either panel are filled, every press also recalculates the result and overwrites a value the pupil typed, sometimes from an older density. The panels should fill in the missing pressure (p = ρ·h·g) or buoyant force (Fa = ρ·V·g) from the two given values. They should leave a complete, consistent set of values alone.

Each panel is a chain of rules inside the button handler. Every rule checks which text fields are empty, or which differ from the number stored in the matching field, and computes the missing or changed quantity. For the pressure panel, the fields are h2Txt (depth), pTxt (density), softPressTxt (pressure) and gTxt. The existing rules handle the cases where pressure is already present and density or depth has changed. No rule covers depth and density filled with the pressure empty. Entering ρ = 1000 and h2 = 0.2 therefore leaves softPressTxt blank instead of showing 2000. The buoyancy panel has the same gap for V3Txt, p2Txt and FaTxt: ρ = 1000 and V = 0.002 should give 20.

The last rule in each group is also wrong. It fires whenever all three fields are non-empty and compares nothing with the stored values, so it runs on every press. It re-parses only the depth (or the volume) and gravity, and multiplies by whatever p (or p2) already holds. If an earlier rule did not refresh that variable, the density used is stale. It then writes the result over the pressure or force field, which discards anything the pupil entered unless an earlier rule had already made the values agree.

I could keep that catch-all and add a guard to it. That would still leave no rule that fires when the result field is empty. It would also keep a second path that rewrites results the "changed field" rules already handle. So I am removing the catch-all in both panels. In its place I am adding a rule that fires only when depth and density are filled and softPressTxt is empty, and the same rule for volume, density and an empty FaTxt. Each new rule parses both inputs with TryParse before doing any work, so a bad entry shows IncorrectFormat and sets error, as the neighbouring rules do. Because it parses the density fresh, it never uses a stale value. I am placing each new rule ahead of the rules that react to a changed density or depth. That follows the order of the other groups, where filling a blank comes before reacting to an edit.

Edge cases. After the new rule writes the result, the next rule in the chain runs with the result field now filled. Normally pTxt equals p.ToString() at that point, so that rule stays quiet. An input such as "1000.0" would not round-trip to the same string, though, and the later rule might then fire. I still need to check what that rule does in that case. Gravity is read from gTxt with Convert.ToDouble in the new rules, the same way the surrounding rules read it. I should also confirm that gTxt always holds a number when this handler runs.

The tests should fix both directions. Given "1000" in pTxt and "0.2" in h2Txt, softPressTxt should read "2000". Given "1000" in p2Txt and "0.002" in V3Txt, FaTxt should read "20". The existing test that solves depth from pressure 2000 and density 1000 (expecting 0.2) must keep passing, which shows that removing the catch-all has not broken the reverse direction.